On the everlasting tab, the stat up buttons cannot be held down to keep buying levels the way other equipment buttons work. Holding a button should keep purchasing levels while the player can afford them, stop at max level or when short of the price, and still sync to the server.

Today the refresh loop marks each of the nine up buttons through etcNumber. It gets the stat index when the stat is below max and the player can pay the price (potions for stat 5, deco points from userData0[6] otherwise), and -1 when it can't. That special-cased index probably keeps these buttons off the shared tagged-button path that other equipment buttons use, including hold-to-repeat. I mean to tag affordable buttons with the EquipButtonTag.InventoryEverlastingUp value in equipB, and unaffordable or maxed ones with EquipButtonTag.None. The button handler then still has to recover the stat index. I'll need to check that etcNumber is set to i somewhere, or read the index another way, and make sure the handler's tag case does the purchase. The header comment should describe the None tag instead of -1.

Tests should check that a blocked button reads None instead of -1. They should also cover a hold with 6 points on stat 0. That hold should buy Lv.2 and Lv.3 for 2 + 3 points, stop before Lv.4 (cost 4), leave 1 point, and sync the new stats to the server after the hold.